In the device setting view, editing a value in the grid sometimes does not reach the setting. If a subparameter was saved without a name, the grid shows its parameter's name in that row. An edit there is silently dropped from the setting the view hands out.

The axis copy menu also passes on the setting without the user's latest grid edits, unlike the device copy. The content type detected for a loaded file is thrown away. The modal dialogs opened from this view are never disposed.

Edits should always stick, and each copy should see what the user typed.

Today `GetNewSettingTable` walks the parameter and subparameter rows and looks for the grid row that matches each one. A row counts as a match only if `Id`, `SubId` and the name column all equal the parameter's Id and the subparameter's own Id and name. A subparameter with an empty `Name` is shown in the grid under its parameter's name, so the name comparison never succeeds for it. Its edited value is then never written back. That is the reported loss: the user changes the cell, and `GetDeviceSetting` still returns the old value.

The fix belongs in the comparison. The name to compare is the one the grid actually shows: the subparameter's name when it is non-empty, otherwise the parameter's name. I could drop the name from the match and rely on `Id`/`SubId` alone. But the name check is part of the existing matching rule, and I'd rather keep it and make it agree with how the row is displayed. The `Id.Equals` against the boxed cell value still keeps header rows without a `SubId` from matching. The password exclusion and the only-write-when-changed check stay as they are. I should also look at whether `Name` can ever be null rather than empty, since `Length` would fail on that.

While here, I'll fix several nearby problems. In the file-handling block, `GetContentFileTypeOf(file)` is called and its result discarded. It should go into `this.ContentType`, which is later handed to `CopyAxisDataFromFile` when no file exists. `DeviceToolStripMenuItem_Click` already calls `GetNewSettingTable` before opening `CopyFromFile`. `AxisToolStripMenuItem_Click` does not, so the in-memory set passed to `CopyAxisDataFromFile` can miss grid edits. I'll call it at the top of the handler for symmetry. In the branch where the file exists the dialog reads from the file, so there the sync simply does no harm.

The dialogs `SettingDescription`, `CopyAxisDataFromFile` and `CopyFromFile` are created with `new … .ShowDialog(...)` and never disposed. A form shown modally is not disposed when it closes, so each click leaks a form. Wrapping each in a `using` block fixes that without changing behaviour. In the axis handler each `if`/`else` branch then gets its own `using`. The indentation of the old `else` branch was off, which I'll correct too.

The test should save a device setting with `SaveAsValueFile`, read it back, and blank the name of one subparameter (Id 100, SubId 1). It should host a `DeviceSetView` in a shown form. Then it checks that the grid row shows the parameter's name ("Speed"), edits the value cell to "43", and asserts that `GetDeviceSetting()` returns "43" for that subparameter. That pins the unnamed-subparameter case, which is the one that used to fail. The existing named case should keep passing unchanged.